When a period ends on an earlier day of its last month than the day it starts on, the draft list workbook drops that last month's sheet. For example, a period from 10 February to 5 June produces no June sheet, so teachers lose the pages for that period's final weeks. Every month the period touches, including the last one, should get its sheet.

Both month loops in this view step `fechaInicio` forward with `AddMonths(1)` and keep going only while `fechaInicio < fechaFinal`. The running date keeps the start day, clamped in shorter months. With 10 February to 5 June, the date reaches 10 June, which is not before 5 June, so the loop ends and June gets no sheet. Each sheet already covers the whole calendar month from day 1, so the start day should not decide which months appear. Only the month should.

I keep the existing loop and let it also run when `fechaInicio.Month == fechaFinal.Month`. That catches the last month even when the day there has moved past the end date. Once the date steps into the following month, both conditions fail and the loop stops, so no extra month is added. Another option is to normalise the running date to the first of the month. But the loop body reads `fechaInicio` for its year and month, and I would rather not change what that variable holds. The comment above the first loop needs rewording to match. The second loop has the same condition and needs the same fix.

A test should set a period from 10 February to 5 June and check that the workbook contains both the FEBRERO and the JUNIO sheets. For that, the test helper that reads cells has to include the sheet names in its output.